For the "User" resource, the security rules engine's accessible attributes list the user's "attributes" list but nothing under it, such as "attributes.attributeType". A rule should be able to name a list member's attributes just as it can a single reference's.

The attribute walker in the rules engine yields each data member name. When a property's type is a generic collection, it should switch to the element type and recurse. The current guard is `propertyType.IsGenericType && propertyType.IsInstanceOfType(typeof(IEnumerable<>))`. That asks whether the Type object for the open IEnumerable<> is an instance of the property type, which it never is for a list. So the branch never runs, and list members' attributes are never produced. The right check is whether non-generic System.Collections.IEnumerable is assignable from the property type, keeping the IsGenericType guard so strings and other non-generic types stay out. After that, GetGenericArguments().FirstOrDefault() takes the element type. That is fine for List<T> and similar, but probably wrong for dictionaries, where the first argument is the key. That case still needs a look.

The test should resolve ISecurityRuleResource inside a scope with security disabled and call GetAccessibleAttributes("User"). It should assert that both "attributes" and "attributes.attributeType" appear, which pins the collection itself and one level into its element type.